In the sequence item editor, pressing Enter on a transmit value that is refused still moves the cursor to the next row. Leaving the row then refuses the same value a second time. A refused value should keep the cursor where it is, and the tests should cover this.

Today grdTransmitValues_EnterPressed calls ValidateTransmitValue on the current row and ignores what it returns. It then moves the cursor down one row in the same column, wrapping from the last row to the first. When the value is refused, leaving the row probably runs validation again, so the user gets refused twice. I plan to exit the handler when ValidateTransmitValue reports a refusal, leaving CurrentCell unchanged. I read its return value as true meaning the value was refused, and I still need to confirm that polarity against its body. The alternative, suppressing validation on row leave, would weaken the check for every other way of leaving the row.

For the test, the word under test has only one data item today, so there is only one row. Enter would wrap back to that same row, and a test could not tell whether the cursor stayed or moved. I add a second, discrete data item so the grid has two rows. The test should then show that Enter on a refused value leaves the cursor on the original row and reports the refusal once. It should also show that a valid value still moves down.